Two query helpers in the admin tool return without closing their SqlDataReader or SqlConnection, and connections may pile up over repeated calls. Separately, two date-lookup methods report success even when no date was actually found. Connections should be released, and success should mean a real date came back.

In the two methods that read rows through sqlReader, both the normal path and the SqlException catch path dispose sqlComm and then return result. Neither path closes the reader or the connection conn. Disposing the command does not close the reader or the connection it uses, so every call probably leaves a connection open until garbage collection. That can exhaust the pool. I'll close sqlReader before disposing the command on the success path, and close conn on both paths. A using block or a finally would be cleaner, but I'm keeping to the existing shape of these methods. In the catch path the reader may never have been opened, so there I only close the connection.

The two methods that fill DT return true unconditionally after disposing SqlConn and SqlComm. If the query finds nothing, DT probably stays at DateTime.MinValue, yet the caller still sees success. Returning DT != DateTime.MinValue makes the result reflect whether a date was found. The catch path stays as it is. A test should check that a missing record gives false and a present one gives true, and that repeated calls to the reader methods do not leave connections open.